The stochastic oscillator sample's buy and sell signal checks crash whenever one of the indicator series they read (the SMA, %K or %D) has no values yet. This typically happens before enough bars exist. In that case the last-value lookup returns null and the code reads Value from it, which throws. An empty series should simply mean "no signal": both checks should return false and the strategy should keep running. The comments on the signal checks and the lookup helper should describe this behaviour accurately.

IsSOCBuySignal and IsSOCSellSignal each chain four comparisons. They compare the last SMA value against Symbol.Bid or Symbol.Ask, %D and %K against LowCeil or HighCeil, and %K against %D. Every value comes from GetLastIndicatorData, which returns the final element when series.Count is greater than 0 and null otherwise. The callers read .Value straight off that result. An empty series therefore throws a NullReferenceException, and the existing comment even says so. The crash comes from the callers not handling a null that the helper returns on purpose.

I could make the helper return a placeholder object, or add an up-front Count guard in each signal method. A placeholder would invent a value, and zero in particular could satisfy a comparison like "below LowCeil". Guards would duplicate the emptiness check in two places. Using null-conditional access on each read is smaller and matches the helper's existing contract. In C#, a lifted comparison involving a null nullable value evaluates to false. Any missing value makes its clause false, and because the clauses are joined with &&, the whole signal becomes false. The %K versus %D clause works the same way: if either side is null, including both, the result is false. When all series have data, the results are the same as before. Probably I should check other callers of GetLastIndicatorData for the same pattern. I also need to update both comments.

A test should confirm that both signal methods return false without throwing when any one series is empty, and when all are empty. With populated series, the current true and false outcomes should stay unchanged.